Two test classes each carry a private copy of the same helper. MailServerTests has OpenMailServer, and ControllerTests has a generic Child. Both click a menu item on the main window (主畫面) and return the single MDI child window of the expected type that the click opens. This duplication means every new UI test class grows its own version, and the copies can drift apart. I want one shared way for UI tests to open a child window from a menu item, and I want the existing tests to keep behaving the same.

Today MailServerTests.OpenMailServer calls main.Item郵件伺服器.PerformClick() and then returns main.MdiChildren.OfType(Of 郵件伺服器)().Single(). ControllerTests has a generic Child(Of T As Form) with the same two steps, taking the menu item as a parameter. The generic one already covers the mail-server case. The natural home for it is the UI module, which the tests already use for Run and Messages. I'll move Child there and remove both private copies. For the parameter I'll use Form rather than 主畫面, because the helper only needs MdiChildren and this keeps the module free of the app's main form type. A per-class typed wrapper like OpenMailServer adds nothing over a call with the type argument, so I'm not keeping it.

One subtlety lives in the recent-servers test. After closing the window it reopens it and asserts that the first item is "localhost". It then opens the window a third time for the "name already listed" check. Because Single() is used, that third open only works if the second window has since closed. I believe the form probably closes itself or reuses an instance on btnStart, but I'd rather not lean on that. Instead I'll keep the reopened window in the `window` variable and use that same instance for the duplicate-name check. That leaves a single open after the close, and the test still shows that the saved list is reloaded.

ControllerTests needs its Child calls qualified as UI.Child. The tests should keep asserting what they already do: the recent list order, the TraceRT1 and TraceRT5 settings after closing, "localhost" staying first without duplication, and the single message for a bad name.